The Single Booking button on the recording toolbar does not open the collective booking dialog. It only puts "DIV" on one side and moves focus, so lines cannot be entered there and saved together. Separately, accounts newly created in the chart of accounts are stored as closed to entries, so the journal and the account lookups refuse them until someone edits them. The button should open the dialog, bring its lines back to the entry and save them as one transaction on the entry's date. New accounts should accept bookings straight away. Both flows, plus the VAT side choice on split lines, need test coverage.

Today, toolbar case 16 in frmRecording only looks at sSingleBook. It puts "DIV" in txt0 or txt1, sets g_sBookTemplate, and then calls txt2.Focus(). The frmSingleBooking dialog and its SaveData2 routine are never reached from the toolbar. On the save side, the multi branch picks between SB_SaveData2_CopyExchange and SB_SaveData2 based on bCopyAndExhange alone. So even if dialog lines came back, they would be written by the split page routine, which knows nothing about them.

My fix is to have case 16 call LoadMultiRec so the dialog opens. Its CloseForm already hands the lines back to the entry. In SaveData I add a branch: when My.Forms.m_frmSingleBooking is still alive, SaveData2 writes the lines, and afterwards the form instance is cleared. I could instead copy the dialog lines into the split grid and let SB_SaveData2 handle them. But the dialog already has its own save path, and duplicating that mapping seems worse than routing to it.

The risky part is instance lifetime. If the user cancels the dialog, ChkSingleBooking is not checked, and I null the form right there. Otherwise a later ordinary split page booking would see a leftover instance and go through SaveData2 with the wrong lines. Clearing it after a successful save matters for the same reason. I also need to keep the CopyExchange branch first, so bCopyAndExhange still wins.

While writing the test I expect to hit the account flag problem. The Accounts helper probably creates accounts through frmChartAccount. New accounts there get Locked = False in [Chart of Accounts] and Chalock = False in MLG001. The journal and the lookups read a set flag as "entries allowed", so freshly created accounts are unusable. I will set Locked and Chalock to True on the insert path and take them out of the all-False loops. Groups are saved separately with the flag cleared, so they stay closed. The TablesTests assertion on T1000 should check both columns read "True|True".

The SingleBookingDialog test sets msk0 to 03/18/2026 and clicks btn16. The dialog handler enters three lines: 1113 debit 200, 1213 debit 100, 3113 credit 300. It then confirms with cmd1. Back on the entry, txt0 must read "DIV" and txt4 "300.00", and Save must return no messages. In MLG005T, the "J13 dialog" rows must share a single BkgTranNr and carry the entry's date and the expected amounts in sequence. The grid should show the DIV row with the first line's text and 300.00. That pins the hand-back, the routing to SaveData2 and the date.

The second test covers frmVATSide, which has no coverage yet. It books a split entry on 1113, 3813 (with VAT code V13) and 3113. The 3813 line has only a VAT amount of 8 in txtSB6, and the handler picks opt1. The test checks that BookingSide is "H". It also checks the rows: 1113 debit 108, 3813 credit 0, 2213 credit 8 (presumably the VAT account behind V13), and 3113 credit 100. This confirms the credit choice lands the VAT on the credit side. Because this split booking goes through the normal page, it also shows that no stray dialog instance diverts it to SaveData2.